After finishing a level and pressing next, the following level starts already running: the start button is skipped. After the last level, next tries to continue to a level that does not exist instead of returning to the level choice. Both transitions need fixing.

Today the next-button handler in Levelcomplete sets cameFromLevelCompeter to true every time and loads TruckSelection. It leaves JControlledCar.started alone. That flag is probably static and survives the scene load, so the level reached through the bus choice begins as if the player had already pressed start. Because the handler always sets cameFromLevelCompeter, finishing LEVEL10 sends the bus choice on to a level past the end. The fix belongs in the handler, which is the single point where we leave a finished level. It should clear started there and set cameFromLevelCompeter only while nextlevel is at most 10. I would rather do that than have each level reset the flag itself on load.

For tests, I'm extending the LEVEL4 path: after a short wait, started should be false, EngineLoop should have no labels, and the "start" button should exist. A new test should start with TotalUnlockedLevs at 6 and finish level 3. The count must stay 6, because unlocking must never lower it. It should then set currentlevel to 10, finish, and click next and truck1. That should lead to Loading and then world1, which is probably the level choice.